Saving a street and loading it again does not give back the same street. The "show trees" display choice is lost: after a reload it always comes back switched on, even if the user had turned it off. Copying one street's settings to another (as the preferences dialog and other copy operations do) also drops several values: the street's ID, the units-per-entrance figure, and the sun location details (place name, latitude, longitude, GMT offset and date/time). A save/load round trip and a copy should both preserve every setting, so users do not lose choices silently.

The file's XML writer emits a long list of display attributes, including ShowVehicles and ShowTreesShaded, but nothing for ShowTrees. The reader follows the same per-attribute pattern: each value is parsed inside its own try block, and the catch falls back to a default. Because ShowTrees is never written or read, it keeps whatever value the street starts with. The engineer infers that is effectively "on". The fix is to write ShowTrees next to its siblings and to read it with the same try/catch pattern, defaulting to true. Older files that lack the attribute then still load with trees shown, which matches what users have seen until now.

The copy routine that moves fields from fromRouteData to toRouteData is a hand-maintained field list. It has fallen behind the properties the sun/shadow options panel now reads and writes: SunLocationName, SunLatitude, SunLongitude, SunGMToffset and SunLocationDateTime. UnitsPerEntrance and ID are missing from it too. I could replace the list with reflection or a clone, but the rest of the routine is explicit assignments, and some fields such as colours and collections may need special handling. So I'll add the missing assignments in place, putting the sun fields beside SunAzimuth and SunAltitude so the next reader spots the group. I should still check whether the save and load paths already persist the new sun fields and UnitsPerEntrance. The copy only helps if those values survive a file round trip.

Tests should save a populated street and load it back under a decimal-comma culture, then assert that MainData.Equal holds and that ShowTrees stays false. They should also drive the preferences dialog and check that every edit on each page reaches the street on OK and is dropped on Cancel. The Cancel case relies on the copy carrying all the fields.